The local variables that hold a freshly loaded Resources prefab are named inconsistently: loadArrowPrefabs, homeInfoPrefab, obj. These names mislead readers about what the variable holds. The maintainer wants names that say what the value is, such as a single prefab template, so the load-and-instantiate code reads clearly.

In the MoveArrow factory, the result of Resources.Load(path) goes into a variable called loadArrowPrefabs. The name reads like a verb phrase and is plural, but the value is one prefab object. That object is only a template. It is null-checked, with an alert and a null return, then passed to Instantiate, and finally set to null before the component is returned. The same pattern with equally vague names shows up in the shadow arrow, the info-event HUD and the region views, and the font manager also loads into a vague name but does not instantiate. So I want one naming convention across all of them rather than fixing just this file.

I'm renaming only, to arrowPrefab. I'm not pulling the repeated load, check and instantiate steps into a shared helper. That would change error reporting, because some callers alert and others only log. The control flow stays exactly the same: the null checks, the returned value and the trailing null assignment all remain. A compile check and the existing arrow-creation behaviour are the only things to confirm.